The enemy test class has no real tests. It holds one probe that reads its zone, commands and watched objects from environment variables, prints a log to a fixed temp file and asserts nothing, so it cannot catch a regression. I want proper tests for the special enemies of level 2, each in its own zone: the bomber, flamer, fast kamikaze, survival kamikaze and spawn house, sentry gun and river turret. Each test should check that the enemy hurts the player or does its job, and that it dies and scores as expected. The level-piece tests need the same zone start.

Today `Probe` is a debugging tool disguised as a test. It sets the Arcade, lives, auto-aim, level and respawn prefs, starts "GamePlay", and then hands everything else to the environment. `ZONE` picks the zone, with "Bomber" as the fallback. `CMDS` is a semicolon list of console commands. `OBJS` names objects whose position, active flag, `BaseEnemy` state and private `hitPoints`, read by reflection, get logged every ten frames for forty rounds. The result goes to a hard-coded file under /tmp. There are no assertions, so it passes whatever the game does. It also teleports the player and camera to "Respawn" + zone whenever the respawn point comes back as "Respawn0". I take that as a workaround from when the resume did not land where expected.

I keep the useful core, which is the pref setup plus `Play.Start` and a short wait, and drop the probing. That core becomes an `internal static StartAt(zone)` helper returning the `PlayerController`. It is static and internal because a companion level-piece test class needs exactly the same start in other zones, and one place for the pref recipe is better than two copies drifting apart. The teleport fallback goes away. The tests should rely on `PP_CurrentRespawn` set from `Scenes.ZoneRespawn(zone)` being honoured. If a zone turns out not to resume at its checkpoint, that is a bug a test should expose, not paper over, though I probably need a look at that path if anything fails.

Each enemy gets a fact built on the same pattern. First comes a wait long enough for the enemy to act, with `player.Health < 600f` as proof it did. Then the player holds "Fire Player 1" with auto-aim, and the test checks that the named object is gone and that the "[look] scoreText" line reads 000010. For the fast kamikaze the point is the opposite timing: fire at once and check health is still exactly 600, since it was shot before reaching the player.

The survival kamikaze from the spawn house is the interesting edge case. It should explode on contact, give no points (scoreText 000000) and be deactivated rather than destroyed. So I grab it with `Play.Find` before the hit and assert `gameObject.active` is false afterwards, which shows the pool slot is freed. The spawn house test shoots the house down and checks the "Ruin" object becomes active. It then waits another 400 frames and asserts no `SurvivalKamikaze` remains, so spawning really stops.

The river turret sits by the raft, so the player walks forward briefly with the "Forward and Backward P1" axis to board before the turret gets its 100 frames. The other waits are tuned per zone: 300 for the bomber's throw, 60 for the flamer, 100 for the sentry's bursts.

The frame counts are inferred from how long each behaviour takes, so they are the fragile part. I keep health assertions loose (less than 600) rather than exact damage, which would tie the tests to tuning values. Score is asserted exactly because a single kill should be worth a known amount. A class summary points to the scenes these zones come from, and `StartAt` gets its own doc comment so the other test class can call it with confidence.